The ANSI and wide string value classes built on the byte-array value base refer to inherited members and runtime helpers by names that say nothing: the cached byte buffer, the source row, the last-read generation stamp, the null flag, the byte/char-to-string converters and the parent factory reference. The code is hard to review and easy to misuse, and the comments have to explain what each cryptic name holds. I want these references to use descriptive names, matching the base classes and helpers, with no change in behaviour: same trimming, null handling, caching and disposal.

Today `AnsiStringValue.NormalizeAnsiBytes` and `WideStringValue.NormalizeWideBytes` check `Y9i0me4CQ` against null and compare `hU7r8Ik0s` with its `Generation`. They ask it for the byte length and null state (into `els`), then resize and fill `emj`. The ANSI side drops one trailing zero byte. The wide side drops a trailing pair only when both bytes are zero. `GetAnsiString` passes `emj` to `ijr`, `GetWideString` ends with `ijt`, and both factories take their parent from `eml`. Nothing here is wrong in behaviour. The names are simply unclear, and the doc comments ("stored as bytes in emj") have to carry all the meaning.

The base classes and the runtime helpers are getting readable names across the project. Other value classes, such as the second ANSI string value, are also moving to `Row`, `Ordinal`, `NullState` and `Builder`. The GDAL metadata code is moving to `StringToBytes` and `BytesToString`. So this file must follow: `emj` becomes `Bytes`, `Y9i0me4CQ` becomes `Row`, `hU7r8Ik0s` becomes `Ordinal`, `els` becomes `NullState`, `ijr` becomes `BytesToString`, `ijt` becomes `CharsToString`, and `eml` becomes `ByteArrayValueClassRef`. I could add local aliases or wrapper properties in these subclasses instead, but that leaves two names for one field. It also risks a property hiding the `ref` field passed to `GetByteLength`, which must stay a real field for `ref NullState` to compile. A straight rename of every reference is cleaner. I also update the comments so they name `Bytes` instead of `emj`.

One spot needs care. Elsewhere, `ijp` also turns into `BytesToString`, while here `ijr` does. Two old helpers probably collapse onto one name, perhaps as overloads, and I still need to check that `BytesToString(byte[])` resolves to the same conversion that `ijr` did. Likewise, `Ordinal` holds a generation stamp, not a column ordinal. I keep the base's chosen name but leave the logic alone.

Every bit of logic has to stay as it is. The ANSI path sets the stamp right after reading the length and again at the end of the non-null branch. The wide path sets it once after the if/else, so a null is not refetched within the same row. A null value leaves `Bytes` as an empty array, never null. Negative lengths are clamped with `Math.Max(..., 0)`. The trim checks stay `length > 0` for ANSI and `length > 1` for wide. `Dispose` still nulls `Bytes` before `base.Dispose()` and is guarded by `Disposed_`. `IsNull` keeps `(uint)(int)NullState != 0`.

This has to land together with the base `TDBXByteArrayValue`, `TDBXValue` and the `System` helper unit, or nothing compiles. I also need to search the whole solution for any leftover use of the old names, for example other factories that read `eml` or other callers of `ijt`.

Tests should pin the behaviour the rename must not disturb. A 6-byte ANSI value "ABCDE\0" must yield a 5-character string, and an empty value must stay empty. An 8-byte wide value ending in two zero bytes must yield 3 characters, while a lone trailing zero byte is kept. A null column must make `IsNull` true and produce an empty string without throwing. Repeated calls within one `Generation` must not call `GetByteLength` again. Calling `Dispose` twice must be harmless.